The firework-spawning code in buildController casts values that are already integers: whichRocket and the literals 3, 4 and 5 are each wrapped in (int). The casts add noise and suggest a type conversion that doesn't happen. They should go, leaving the behaviour exactly as it is, as part of a wider tidy-up of redundant syntax across the scripts.

In the block that fills the current storage slot, type 0 indexes fireworkPrefabs with (int)whichRocket and stores (int)whichRocket in fireworkStorageWhichNumber. Types 1 to 3 spawn prefabs 3, 4 and 5 and store (int)3, (int)4 and (int)5. Casting an integer literal to int does nothing. The cast on whichRocket is only redundant if whichRocket is already an int, so before dropping it I need to check its declaration. If it were a float, removing the cast would stop the code compiling, because both the array index and the assignment into the storage array need an integer. Given how it is used, I expect it is an int, but I'll confirm.

I'm making no other changes here: same branches, same prefab indices, same comment about needing at least six prefabs. The other scripts are getting the same kind of cleanup, with redundant parentheses, a duplicated "zh-hant" comparison, a manual collider count replaced by cols.Length, and single-use temporaries inlined. None of these should change runtime behaviour. A test only needs to show that each firework type still spawns the same prefab and records the same number in fireworkStorageWhichNumber. The project compiling cleanly is the main check that whichRocket's type allows the removal.